When a grid is rebuilt on the same control, the earlier grids keep reacting to mouse moves and clicks, so one click is handled several times by stale grids. Also, once the grid is scrolled, clicking the header row selects a data row instead of being ignored. Only the current grid should respond, and a header click should never select a row.

The MyGrid constructor clears the child controls of crtl, but clearing children does nothing to the control's own events. The constructor probably subscribes Mouse to MouseMove and Click to Click further down, so each rebuild adds one more pair of handlers, and every old grid still updates its own Curx/Cury on each mouse move and its CurIndex on each click. A grid has no handle on its predecessor, so I keep a static map from control to its current MyGrid. On construction I unsubscribe the previous grid's handlers, and this works because delegates to the same instance method compare equal. Then I record the new grid. The first time a control is seen I also hook Disposed to drop its entry, so the static map does not keep disposed controls alive. I still need to check that the subscriptions later in the constructor use exactly Mouse and Click, or the removal will miss them.

In Click, the header rectangle is index 0, and StartIndex+i-1 gives StartIndex-1 there. That is -1 only when the grid sits at the top. After scrolling it is a valid row, so the previous row gets selected. I return -1 for i==0 whatever StartIndex is, and I update the comment to match. Tests should build two grids on one control and check that a click updates only the newest one. They should also set StartIndex above zero, click the header, and expect CurIndex to be -1.